On a server whose locale uses a comma as the decimal separator (for example German), the KML the map service produces writes coordinates like "-117,19" in LookAt and Region/LatLonBox elements. KML clients expect a period. Coordinates in every generated KML document should use a period regardless of the server's culture, so the documents load correctly everywhere.

The KML writers fill elements such as longitude, latitude, range, north, south, east and west by calling ToString() on doubles, and that uses the request thread's current culture. Under de-DE the output gets comma separators, so clients would misread the numbers. The fix is to pass CultureInfo.InvariantCulture at every one of these calls across the KML-producing classes. I prefer that to switching the thread culture around the writing code, because that would leak into other output and depend on where the thread picks up its culture. Some calls, such as maxFadeExtent and the range literal "2500000", are untouched and still need a look. One writer also XML-escapes the passed-through query string by hand even though the XML writer escapes it again. That probably double-escapes it, so the manual escape should go.

The test runs the application with DefaultThreadCurrentCulture set to de-DE through host.Run. It turns on the KmlServer extension in the Network service config, then fetches mapVectors.kmz and mapImage.kmz. It asserts that the decimal-point values appear: longitude -117.19, north 34.08 and west -117.23.